The test helper that clicks NGUI buttons sends OnClick no matter what. It fires on hidden buttons and on buttons whose collider is disabled, which a real player could never press. So tests pass on locked stages and unreachable menus. Clicks in tests should reach only buttons a player can actually press.

Today `Click` in `GameTest` just calls `button.SendMessage("OnClick")`. The menu tests therefore open stage panels and press stage buttons that the real game hides or locks until progress unlocks them. For example, `MenuTests` asserts that every panel's first stage is shown and then clicks its back button. That only "works" because nothing checks whether the button is reachable. NGUI delivers clicks through colliders to active objects. So the helper should send OnClick only when `button.activeInHierarchy` is true and the `BoxCollider`, if any, is enabled. An active button without a collider keeps the old behaviour, because some test objects probably have none.

This makes clicks on locked content silently do nothing. Tests that need later panels must first set saved progress, using the new `SavedProgress` in `MenuTest` for stages 102, 105 and the like. The panel loop should expect stages only on panels 1 and 2. `OpenPanel` probably needs an extra step once the real transition has to finish before the panel button becomes clickable. A test should pin down that a locked panel's stage stays hidden.